The comments above the play tests each start with a "Job N:" label, for example "Job 1", "Job 14" and "Job 41". The number means nothing to someone reading the test file. The numbers are not in order either: "Job 23" comes after "Job 41". Please drop these labels so each comment opens directly with the behaviour it describes, written as a normal sentence. The other test classes carry the same labels and need the same cleanup. Test names, assertions and the rest of each comment's wording stay exactly as they are.

Each test in PlayJobsTests has a comment above it that explains the scenario in plain words. Examples are the intro and loader taking the game to the menu, the fuel reminders scheduled on leaving, and the back key in the map menu, garage and finish screen. Every one of those comments begins with "Job N:" and then a lowercase sentence. The test methods already have long descriptive names such as IntroAndLoaderTakeTheGameFromBootToTheMenu and VideoButtonsHideAndNeverReward. The prose after the label carries all the meaning.

The number is the problem. It probably refers to some outside numbering of the game's features that was used when the tests were planned. A reader of the file has no way to look it up, so it adds nothing. It also misleads. The numbers skip around (1, 14, 25, 28, 29, 31…), which suggests gaps or a missing table. "Job 23" sits after "Job 41", so the labels don't match file order. A label that can't be followed and doesn't match the layout is noise, and it will drift further as tests move or get added.

I could turn the numbers into something readable, such as a short title, or keep them and add an index somewhere. Either way I'd be maintaining a second description beside the method name and the comment, and neither is needed. Deleting the label is the smallest change that leaves every comment self-contained. I'm not renaming the class or any test method. "Jobs" in PlayJobsTests and MenuJobsTests is only a grouping word, and renaming would ripple into test filters for no gain.

The only care needed is grammar. Each comment currently continues in lowercase after the colon: "the intro plays…", "on a new server day…", "no network ever has a video…". Once the label goes, the first letter has to become a capital so the comment reads as a sentence. The rest of each comment stays word for word, including the continuation lines. Those lines hold details a reader relies on: the race's own cash, the 3-day "come back" reminder, the 3-2-1 countdown in real time. I won't touch any code, attributes or assertions. The helper methods between the tests and their comments stay as they are.

The same labels appear in the other test files. In LeaderboardTests the weekly board comment starts with "Job 29:". MenuJobsTests has a run of them (4, 5, 6, 8, 9, 10, 15, 16 and more below). I'll apply the same edit there so no file keeps the old scheme and invites copying it into new tests. Afterwards I'll search the test project for any remaining "Job " prefix in comments. Some spots I'm not editing directly, like the later parts of MenuJobsTests, still need a check.

Nothing here changes behaviour, so no new test is needed. The checks are that the test project builds and that the same set of tests runs with the same results as before. A text search for "// Job " over the test sources should then find nothing. Reviewers can confirm the change is comment-only by checking that every touched line is a comment. The only difference on each should be the dropped prefix and the capitalised first letter.